The test host's argument handling sets each skill's level as a hidden side effect inside a query projection. That makes it easy to misread, or to break if the query is ever made lazy. It should set levels and collect the skill types in a plain, obviously eager way, with no change in behaviour.

Right now the host splits each argument on '=' and runs a `Select` whose lambda does two things. It parses the enum name with `Enum.Parse<Skills.SkillType>`, writes the parsed float into `skills.GetSkill(type).m_level` using the invariant culture, and then returns the type. The trailing `ToList()` is the only thing that makes the writes happen. Anyone who drops it, or passes the query along as an enumerable, gets skills at their default levels with no error. That is a mutation disguised as a projection.

I'm changing it to an explicit `foreach` over the split arguments that adds each type to a `List<Skills.SkillType>`. That needs `System.Collections.Generic`. I'm not reworking the loop further, because the point is only to make the effect visible.

Behaviour should be identical. Types keep argument order, a duplicate name appears twice with the last level winning, and a bad name or number still throws at startup. How `types` is used later probably needs a quick look, but a `List` serves it the same way as before. A test should check that given levels reach the skills and that the order of `types` matches the arguments.